In the chart property wrappers, "Reset" in a property grid does nothing useful: it just puts back the value the property already has. Reset should restore the property's declared default value, and it should be unavailable for properties that declare no default.

Both wrapper descriptors have a bool check, probably CanResetValue, that takes the component. After the read-only guard, it reads the current value through _pi into _value and returns true. Whatever applies the reset later probably writes _value back, so the grid offers Reset for every writable property and then restores the same value. I'll have both descriptors look up DefaultValueAttribute in their Attributes collection. If there is none, they return false so the grid disables Reset. Otherwise they store the attribute's Value in _value and return true. I'm keeping the read-only guard first in both.

A default of null is a real default and should still count as resettable. I need to check that Attributes on each wrapper carries the underlying member's attributes, or the lookup will never match. I also need to confirm the reset path really uses _value. Tests should check that a property with a DefaultValue goes back to that value after being changed, that a property without one reports it can't reset, and that a read-only property still reports false.